Across the host code, the same facts are written out in more than one place. Frame size is spelled as 1920×1080 arithmetic, the ports appear as 8793/8794/8796, and the driver download link and host kind are repeated as literal strings. Types are also written with fully qualified namespaces such as LanmeRia.Core.FrameReceiver and System.Threading.Thread. If one of these values changes, every copy has to be found by hand, and the qualified names make the code harder to read. Each value should come from one named source in shared code, and namespaces should be imported once per file. Behaviour should not change.

In CameraFeed the NV12 buffer is sized as 1920 * 1080 * 3 / 2, and the doc comment explains the luma-plus-half-chroma layout. The writer side of the shared frame buffer must agree on that same size, but today each side simply holds its own number. I'll size the buffer from FrameShareLayout.FrameBytes so the reader and writer can't drift apart. The comment's arithmetic, 3,110,400 bytes, can stay as an explanation, but it has to match what that constant holds, so I need to check that FrameShareLayout describes 1920x1080 NV12 and not some other format or padding. If it differed, the buffer would silently change size.

The rest of the file is noise. FrameReceiver, ReceivedFrame and Thread are written with full namespace paths even though System.Threading is already imported. Adding using LanmeRia.Core lets those shorten. I need to make sure no name in LanmeRia.Host or LanmeRia.Core clashes with Thread or Lock.

The same pattern shows up elsewhere. ProgramFeed and Screen take the canvas size from StudioGeometry. HostOptions and the snapshot invite use Ports.Command/Frame/Audio. The mic link comes from VbCable.Link, the invite kind from HostIdentity.WindowsKind, and the usage text moves into HostOptions.Usage so Program doesn't carry a long literal. I'll also remove a redundant self-import of LanmeRia.Host.

Behaviour should stay the same. Existing tests should pass unchanged. A small test that FrameShareLayout.FrameBytes equals width*height*3/2, and that HostOptions defaults still equal the previous port numbers, would pin the values down.